Three problems in the firmware SysEx managers. The receive manager stores each new packet but never raises its Rxed event, so listeners get no signal. The send manager's retry timeout keeps growing and is never reset, so later packets and transfers get fewer retries than the first. And when the timeout is turned off, an unexpected reply still restarts the timer and triggers a resend. Each new packet, resent ones excepted, should fire Rxed once. Every packet should get the full retry schedule. A disabled timeout should stay off.

On receive, a packet that is not a retransmission goes into _RxMsgs and _ReRxCount goes back to zero, but nothing raises Rxed. I will call OnSysExRxed right after the add, inside the same non-retransmission branch. A repeated packet then stays silent. On send, _ReTxCount is set to zero when the next packet is taken, but _Tick.Interval is not. The retry path adds 50ms from the second retry on and gives up once _ReTxCount reaches 5 or the interval passes 600ms. So a stretched interval carries into later packets, and they can run out of retries early. The comment there even says the interval is never reset.

The simplest fix sits next to the count reset: set the interval back to 250 wherever _ReTxCount is cleared. That keeps the per-packet rule in one place. Resetting it inside the timeout handler instead would mix up the growth logic. I will update the comment to match. I assume each new OpenDevice goes through that reset point, but I still need to confirm it for a second transfer. In the reply handling, the default case turns _Tick on for any reply it does not recognise. That ignores _TimeoutDisabled, so I will guard it the same way.

For tests, the duplicate-receive case (first, first, second) should give exactly two Rxed events along with the existing Ack90 checks. The retransmit test should run three transfers in a row. Each should end in RetransExceeded after five sends, which proves the retry schedule starts fresh. Last, with the timeout disabled and an unrelated Bank packet arriving, pumping for a while should add just one sent packet and no resends.